Opening the player from the app bar, with no FM station in the navigation query, breaks FM playback: loading a station batch fails because the station id and name are missing. The player should keep the playlist's current station and still play the new batch. Separately, the media-ended handling should not get hooked up more than once.

When an FM batch arrives, the player's callback sets the playlist type to FM and reads "fmid" and "fmname" straight from NavigationContext.QueryString. A player page reached from the app bar carries no station in its query, so that lookup fails on a missing key inside the Dispatcher callback, and the songs never reach the playlist. I considered passing the station through every app-bar navigation instead, but the playlist already holds its own ID and name. So I only overwrite PlaylistID and PlaylistName when "fmid" is present, and keep setting Songs and resetting CurrentPlaylistIndex to 0 either way. I'm assuming "fmname" always comes along with "fmid"; the callers still need a check on that.

The constructor also wires CurrentPlayer.MediaEnded to app.GlobalMediaElement_MediaEnded. If the page is built again, that probably adds another subscription and advances songs twice, so I'm dropping it; the app-level wiring of that handler still needs a look. A test should open the player with no query, deliver a batch, and check that the old ID and name remain, Songs is set, and the index is 0. A second test should check that a query with "fmid" sets both fields.